When the current track is removed from the playback queue, the code that picks the replacement has two branches that do nearly the same thing and raise the same event. I'd like this collapsed into one path, so the "next item moves up, or the last one takes over" rule is easy to read and maintain.

After removing the current track, the code first handles the case that sets _currentIndex to -1 and raises CurrentTrackChanged with a null new track. Otherwise there are two cases. If _currentIndex is now at or past _queue.Count, it is set to _queue.Count - 1 and the event is raised. If not, the index stays as it is, because the next item has shifted into that slot, and the event is raised the same way. Both cases build identical CurrentTrackChangedEventArgs. The only difference is clamping the index. I'll merge them into one else block that sets _currentIndex to Math.Min(_currentIndex, _queue.Count - 1) and then raises the event once. Behaviour should not change.

The clamp is only valid when the queue is non-empty. With an empty queue, Math.Min would give -1 and _queue[-1] would throw. The preceding branch probably covers that case, but I need to confirm its condition. Tests should pin three things: removing the current middle item makes the following item current at the same index; removing the current last item makes the new last item current; and the event carries the removed track, the new track and the new index.